Every view model subscribes to the connectivity-changed event on the web navigation manager and never unsubscribes. Some also subscribe to navigation-observed or app-resumed events and never unsubscribe. Each time a page such as Settings or the no-connectivity screen opens and closes, another handler stays attached. The closed view model stays alive and keeps reacting to events. Closing a page should leave the singletons' handler counts as they were before it opened.

BaseViewModel adds ConnChangeObserved to WebNavigationManager.Instance.ConnectivityChanged in its constructor. Its Dispose only nulls m_oNavigation. The comment says removal happens in the finalizer, but the manager's handler list keeps the instance reachable, so the finalizer can't run while the subscription exists. SettingsPageViewModel's AppResumed handler and another view model's NavObserved handler have the same problem. Relying on finalization can't work here. The unsubscription has to happen explicitly when the page closes.

I'll make BaseViewModel implement IDisposable and make Dispose virtual. It will remove ConnChangeObserved before dropping Navigation. Derived view models override Dispose to remove their own handlers and then call base.Dispose. BaseView.Dispose should dispose its view model, through an IDisposable cast so view models that don't implement it are tolerated, and it must do this before nulling the ViewModel reference. Something also has to call the view's Dispose. Hooking the application's ModalPopped event to dispose the popped BaseView covers modal pages. Removing a handler that isn't attached is harmless, so a double dispose does no harm. Tests should use reflection to count the event's invocation list before opening Settings or the no-connectivity screen and after closing it, and assert the counts match.